The setup program hard-codes the game's executable name and install folder name as string literals in several places, such as uninstall's folder detection and the install folder picker. These should come from one shared definition, so that renaming the game or its executable cannot leave one check out of step with another.

Right now Uninstall decides which folder to remove by checking whether "SpaceSimulator.exe" sits next to Self. If it does, it uses home; if not, it falls back to Installation.RegisteredFolder(). The folder picker repeats the same executable literal and also spells out "SpaceSimulator" as the subfolder name. If these copies ever drift apart, uninstall could miss its own folder, or the picker could nest a second subfolder inside an existing install. I'll have both places use the shared values on Installation, GameExe and Name. That is better than keeping per-file literals or adding another local constant. The behaviour stays the same, with the same comparisons, the same OrdinalIgnoreCase check on the folder name, and the same fallback order.

The comment in Uninstall is also wrong. The file that runs and copies itself is SpaceSimulator-Setup.exe, not the game executable, so I'll correct that. The comment about a Setup sitting next to SpaceSimulator.exe can stay as it is. I still need to check the rest of the project for leftover copies of these literals.

A test should pin two things. A Setup next to the game executable resolves to its own folder, and without it the registered folder is used. In the picker, a parent folder gains the Name subfolder unless it already is that folder or already contains GameExe.